The HexagonalMap file has small readability problems. The rotation helper in GetRotatedPosition uses the cryptic temporaries `w` and `h`. A doc comment misspells "position". There is also a `System.Runtime.CompilerServices` using that nothing needs. Please tidy these without changing any behaviour, so the rotation math is easier to follow and review.

GetRotatedPosition rotates a position around basePosition, one sixth turn per pass, numberOfRotation times. Each pass computes new x and y from px, py, bx and by, then writes them back. The temporaries are named `w` and `h`, which reads like width and height. That is misleading next to `mapWidth`, when they are really the rotated x and y. I'll rename them to `rotatedX` and `rotatedY`. Keeping them as temporaries matters: the second formula needs the old px, so the two values can't be assigned in place one after the other. The formulas, loop bounds and final `py * mapWidth + px` stay exactly as they are. The Japanese inline comments stay too.

While here, I'll fix the "positoin" typo in the parameter comment. I'll also drop the `System.Runtime.CompilerServices` using, which appears unused; the compiler will confirm that nothing depends on it. No behaviour changes, so existing tests should pass unchanged. A quick check worth pinning down is the documented example: with width 5 and base 12, position 13 rotates once to 18.